On the customer form, pasting a photo under Mono can crash when the clipboard holds an image that another program put there, such as an image/png. It should instead be treated as no usable image: show the usual "could not paste" message and keep the stored photo.

Today btnPaste_Click reads My.Computer.Clipboard.GetImage directly into imgPaste and then checks whether it is Nothing. The existing comment already explains why GetImage is asked rather than ContainsImage: under Mono it can return Nothing even when an image is there. There is a second Mono failure. When another program offers an image on the clipboard, the read itself can throw. Nothing catches the exception, so the click handler fails before the Nothing check runs.

I start imgPaste as Nothing and wrap the GetImage call in a Try that swallows the exception. That sends the throwing case down the same path as a Nothing result, which presumably already shows the failure message and leaves picDraw alone. I prefer this to checking ContainsImage or the clipboard format first, because under Mono those checks are no more reliable than the read. The test should cover two pastes: one of the chart copied inside the program, and one of a png put on the clipboard externally. Each should give one failure message, and the stored photo file should keep its bytes unchanged after 保存.